Emptying a card in place resets its age to 0 in two places: once when the card is made blank and again by hand right after. This should be tidied so one place owns the age reset, and the doc comment should say which one.

Right now EmptyThisCardDataInPlace saves the row, column and ID, calls cardData.InstantiateEmpty(), then sets thisCardAgeInSteps to 0, and finally puts back the ID, row and column. The summary says the age starts again at 0. My understanding is that InstantiateEmpty already sets the age to 0. That makes the explicit assignment redundant, and it hides which call is really meant to own the reset. I drop the assignment and reword the comment to credit InstantiateEmpty. I don't add a comment beside the call, because the summary is where readers look for what the method does.

Before I rely on this, I still need to check that InstantiateEmpty really zeroes thisCardAgeInSteps on every path. If it doesn't, the card keeps its old age and acts too early. The same check applies to any other callers that might depend on it. A test should empty a card that has a nonzero age and assert the age is 0 afterward. It should also assert that ID, row and column are kept.